Opening a corrupted label file through OpenLabel looks, to the caller, the same as a successful open. When a compressed block fails to decompress, the method returns an empty string, which callers read as success. They are also left with a cleared object list. Corrupt files should instead produce a clear "label file is damaged" message, so users know the open did not happen.

Today OpenLabel reads the header and takes the fourth space-separated token as the hex size of the parameter block. It then calls UncompressGZip on that block. If the result is null or empty, it returns "". It does the same with the object list block after clearing LabelObjectList. An empty string is also what success returns, so a damaged file cannot be told apart from a good one. The existing test even asserts "" for a header with no space, where the size stays 0. I'll keep the early returns and the clearing order, so the caller still ends up with an empty list and not stale objects. What changes is that both returns give a new localized resource string meaning the label file is damaged, and I'll update the comments to match. The copy helper's catch currently swallows every exception. It should rethrow, because a silent catch would hand back a partial result where callers expect null.

The test should pin down three cases: a missing file still reports its name, a header without a space returns the damaged-file message, and a sample template with its last byte flipped returns the same message. That last byte is the object list's checksum, so flipping it makes the second decompression fail. The test also needs the Properties namespace to compare against the resource.